When a query parameter is set on an OData endpoint URI, the resulting query string loses its encoding. Existing values come back decoded from parsing and are written out raw. Values containing spaces, quotes, ampersands or other reserved characters then produce malformed or misread requests. Every value should be correctly encoded exactly once.

Today SetQueryParameter parses uri.Query with HttpUtility.ParseQueryString, which hands back decoded values. It then rebuilds the query by joining key=value pairs, and the comment there says the values go out without URL-encoding. So a value like a $filter expression that arrived encoded, say with %20 or an escaped quote, loses that encoding on any later call. An ampersand inside a value would then split the parameter. The value passed in is treated as already URL-ready, so it sits in the collection in a different form than its neighbours.

I want every value in one form before joining. I decode the incoming value with HttpUtility.UrlDecode and apply Uri.EscapeDataString to each value when rebuilding. I pick that over the current approach of leaving values raw, or encoding only the new one, because values that were parsed earlier would stay decoded.

Some edge cases need care. Keyless entries (a null key) are emitted as the bare value and stay unencoded, and that still needs a look. The $filter and $orderby merge branches combine values, so they should now combine decoded text. A caller passing a literal "+" or "%" that is meant as data would have it decoded. Keys are still not escaped.

Tests should pin three things. Setting a parameter twice must not double-encode. An existing encoded value must survive a second call unchanged. A value containing & or spaces must round-trip through ParseQueryString.